Saving a new provider on the providers screen only adds a row to the providers table. The provider cannot be picked again in the provider list until the form is reopened, and it never appears among the calendar's resources or in the provider colour screen's rows for the locations it works at. Saved providers should show up in all three places right away, so staff can schedule and colour them.

Today the save path runs an UPDATE and, when it touches no row, an INSERT into providers and nothing more. Nothing writes to tOrganization, which the colour screen probably reads per location, or to tblProvidersTemp, which backs the calendar's resources. cboProvider is presumably only filled once at load, so it goes stale after a save. I'll have the INSERT return SCOPE_IDENTITY so I get the new ID. Then, for each checked item in lstLocationWorksAt, I add a tOrganization row with Ordinal set to the current count at that location, so it lands last, and Color -1, plus a tblProvidersTemp row for gLoginID. Only new providers get these rows, so an update does not duplicate them. I'll pull the picker fill into one routine used both at load and after every save.

The end-to-end test replaces the narrower table-count test. It saves through the main form, checks there is no message, picks the provider again and sees its name loaded, finds it in the dataset's tblProvidersTemp, and sees it in row 0 of the colour grid. While here, resetting date pickers to "__/__/____" is wrong because a picker takes no mask text, so I'll blank them as the load does.